The generated Lua binding for the DirectorUpdateMode enum wraps every getter and the IntToEnum function in an explicit LuaCSFunction cast when registering them. This is redundant noise. The wrapper should register these members with plain method groups, consistent with the other generated wraps, while behaving exactly the same.

Right now the Register method hands each enum getter (get_DSPClock, get_GameTime, get_UnscaledGameTime, get_Manual) and IntToEnum to RegVar and RegFunction through an explicit LuaCSFunction cast. RegVar and RegFunction probably take a LuaCSFunction parameter, so C# converts the method group implicitly and the cast adds nothing. Dropping it makes the output match what the generator probably writes elsewhere. Registration stays the same: the same names are bound, the setter stays null so the members are still read-only from Lua, and the TypeTraits Check registration is untouched.

The one thing that could break is overload ambiguity. If RegVar or RegFunction gets a second overload taking a different delegate type, the cast-free call could fail to compile. I still need to check the signatures. Since no other files change, the generator template should probably emit the same cast-free form so regeneration doesn't bring the cast back. A test only needs to confirm the binding compiles and that the enum values and IntToEnum still resolve from Lua.